The shared `ButtonUsageCountViewMode` enum in Snap.Core is being renamed, so `ShowAll` becomes `Lifetime` and `ShowTimeRange` becomes `Range`. The user settings usage-count view still uses the old member names and won't compile. It needs to use the new names and keep its radio-button behaviour exactly as it is.

In this view, the `_usageViewMode` setter switches on `ButtonUsageCountViewMode` and checks `ShowAllRadioButton` when the value is `ShowAll`. `OnShowAllChecked` writes `ShowAll` back to `ViewModel.ViewMode`. With the enum's all-time member now called `Lifetime`, both references break the build. This is a straight rename of the symbols in the switch case and the handler. The "ShowAll" wording in the radio button and handler names is UI naming, not the enum. Renaming those as well would also mean touching XAML, and it isn't needed here.

The DataTracking view handles this with both `Lifetime` and `Range`. This file's `OnShowDateRangeChecked` probably sets the range value too, so I still need to check that any `ShowTimeRange` reference in it also becomes `Range`. A test should confirm that setting `Lifetime` checks `ShowAllRadioButton` and that checking that button sets the view model to `Lifetime`.